On Mono, a value typed into a resource's budget item grid, such as a new cost per unit, is lost or not applied when the user leaves the grid by clicking elsewhere without pressing Tab or Enter. The typed value should be kept and the resource's budget total updated, as already happens under the .NET Framework.

Under the .NET Framework, when DataGridViewBudgetItems loses focus, it ends the edit and also validates the current row. Our OnRowValidated handling probably copies the pushed values into the budget item and recalculates. Mono's grid only ends the edit when focus leaves, so the row is never validated. The new unit cost reaches the cell but never reaches the resource, and BudgetValue stays stale. I'll override OnLeave, call the base first so the edit is committed, and then, when RunsOnMono is true and there is a CurrentCell, call OnRowValidated myself with that cell's column and row. I keep the Mono guard because .NET already validates the row, and validating it a second time there could repeat side effects such as undo entries. The null check covers an empty grid.

A test should put an item in a resource and set the current cell to UnitCost. It should raise OnCellClick, begin editing, type 150, then raise OnLeave and OnValidating with no Tab or Enter. It then asserts that the item's UnitCost.Amount is 150 and that the resource's BudgetValue is 300. That total presumably depends on the fixture item's quantity, which I should confirm. I still need to check that the test helpers run the Mono path, or that the assertions also hold on .NET.